The layout dropdown on the main form lists every rotation group, including sizes the video split cannot lay out, such as a single-tile group. Picking one of those gives a broken or meaningless layout. Only group sizes the split actually supports should be offered as layouts.

Right now frmMain loads every rotation group from oGroups into cmbLayout as a LayoutItem, whatever its ChannelNumber is. VideoSplit.Split only lays out a fixed set of tile counts: 4, 6, 9, 10, 16 and 32. A group of any other size, for example 1, ends up as a choice the split can't render. I'll keep that set of counts as a static array next to AlarmEventCount and add a group only when its ChannelNumber is in the array. Filtering at load time keeps bad entries out of the combo entirely, which beats rejecting them after the user selects one. The existing check for Items.Count > 0 then picks the first valid layout, or nothing if no group fits.

The workstation test seeds groups of 1, 4, 9 and 16. It should expect one entry fewer than layouts.Count and an initial SplitChannelNo of 4. Selecting index 1 should switch to 9, with nine ShowVideoPlayers.